The fan mode names are inconsistent across the code. The view model checks FanMode.TargetTemperature, the controller uses FanMode.Target, "Auto" means handing the fan back to the BIOS, and the curve mode is called Curve. FanProfileSet construction uses lowercase argument names. I want one consistent vocabulary so the project builds and the new preset tests read naturally: Auto for curve control, BiosDefault for firmware release, and TargetTemp.

Today FanController switches on FanMode.Auto to release a fan to firmware via ReleaseToBiosAsync, and groups Curve and Target as the temperature-driven modes. FanChannelViewModel compares against TargetTemperature and defaults to Curve, as does the FanProfileDto default. Those names disagree with each other and with the preset tests, which expect Adaptive to resolve to FanMode.Auto and Ziel to FanMode.TargetTemp. I am renaming the values rather than adding aliases, so each mode has exactly one name: Curve becomes Auto, the old Auto becomes BiosDefault, and Target becomes TargetTemp.

Every Auto check in the controller has to move to BiosDefault. That includes the release scheduling, RecordReleasedState and the deferred release guard. A stray Auto left behind would now mean curve control and silently stop releasing fans. The DTO and view model defaults shift to the new Auto, so the curve stays the default.

FanProfileSet apparently now takes PascalCase named arguments, probably as a positional record. So FanProfileStore and FanPresetStore need their named arguments updated.

How saved JSON stores the mode still needs a look. If it is stored as a string, old files containing "Auto" would load as curve control instead of BIOS release. Tests should pin down the preset resolution and that the default mode is Auto.